When the AllowAddStore setting holds a value that isn't one of the known options, for example "Sometimes", reading it throws instead of falling back. Such an unrecognised value should count as the default "enabled". Then store-deletion policy checks and the CanAddStore settings request keep working when the setting is mistyped or unfamiliar.

Right now AllowAddStore is read with Enum.Parse on Text("enabled"). The "enabled" default only covers a missing setting. Any present but unrecognised string makes Enum.Parse throw. That exception surfaces in everything that reads the property, probably including StorePolicyRules.IsDeletable and the CanAddStore command handled by SettingsIpcServer. PwaSupport has the same pattern with Enum.Parse and an "off" default, so it fails the same way.

I'll switch both to Enum.TryParse and fall back to each property's own default when parsing fails. That's simpler than catching exceptions at every caller, and it keeps the policy in one place. One quirk is that TryParse accepts numeric strings, as Parse does. The test should cover both states. With "none", IsDeletable is false for a non-primary store and CanAddStore reports "false". With "Sometimes", IsDeletable is true and CanAddStore reports "true" rather than throwing.